Setting-driven components keep receiving setting changes after they are destroyed, because their listener stays registered. A destroyed probe bound to "Speed" should ignore later changes instead of running its handler on a dead object. Add a regression test that proves this.

The setting base class registers OnSettingChange for its SettingKey. It does this when the component starts listening. Nothing unregisters that handler when the component goes away. The listener table probably holds delegates for the life of the process, so a destroyed component still gets called whenever EventsProxy delivers "onSettingChange" for its key. I'm adding a protected virtual OnDestroy that unregisters the same key and handler. I make it virtual so subclasses can extend teardown, as long as they call the base.

The test adds to the existing listener test. It builds a FloatProbe with SettingKey "Speed" and activates it so it registers. Then it destroys the object and runs one frame so the destroy actually takes effect. After that it sends "key=Speed&value=2" and asserts probe.Value is still -1. I'm assuming -1 is the probe's untouched value, which I still need to check against FloatProbe. If the fix is missing, Value would change to the sent value.